The workshop scan screens each use their own names for a part's scan state: UnComplete and Printed here, UnStart and Start in the undo logic, Finished and Unfinished or NotScanned and Scanned in the QC screens. The state a part is in should mean the same thing on every screen, so that counts, undo, the local progress file and what is reported to the scheduling service all agree. All scan forms should use one shared pair of states, "not yet processed" and "completed", with the same scanning behaviour as before.

Right now this scan handler works on WorkOrderDetailStatus.UnComplete for parts still waiting and WorkOrderDetailStatus.Printed for parts that are done. A UPI scan blocks when the previous operation's part is still UnComplete. It counts a scan only while the part is not Printed, and it marks the part Printed once ScanCnt reaches TotalCnt. It then rewrites the progress file with every part that is not UnComplete. An interim update goes out when exactly one UnComplete part remains, and the order closes when none remain. The WorkOrderNo, OrderId and PlanNo branches bulk-complete parts the same way.

The trouble is that the other scan forms name these same two states differently. The undo code checks UnStart and Start, and the QC forms use Finished, Unfinished, NotScanned and Scanned. A part completed on one screen is not guaranteed to be counted as scanned on another. The enum needs to settle on UnProcessed and Completed, and every form must read and write those two values.

I'll do a straight rename at each use rather than add a mapping layer or keep the old members as aliases. Aliases would let the split vocabulary creep back in. A mapping would hide the fact that the client and the DTOs sent through UpdateProductionSchedulingStatusAsync are meant to share one meaning. So UnComplete becomes UnProcessed and Printed becomes Completed throughout this handler. No comparison changes direction: each == or != stays as it is and only the value changes, so the control flow is the same as before.

Some edge cases come from the handler mixing "!= Completed" and "== UnProcessed" checks. If the enum keeps any state besides these two, those checks no longer match each other. WorkOrderNo completes every part that is not Completed, while PlanNo only touches UnProcessed parts. The progress file keeps anything that is not UnProcessed, yet the undo form saves only Completed parts. I need to check which members the enum still has. The OrderId branch first filters to UnProcessed and then tests != Completed inside the loop, which is redundant but harmless. The Count() == 1 interim update and the Count() == 0 final update still mean "one part left" and "none left". Several comments here still say UnComplete and Printed, so they probably deserve a wording pass.

Other code has to change along with this. The undo path and SetDetailData's counters move to UnProcessed and Completed. The QC forms switch their Finished, Unfinished, NotScanned and Scanned checks, and the partial confirmation now stamps Completed. Anything that maps server DTO statuses into these models probably needs a look too. Separately, the calls to FileHelper.WriteFile here drop the "_ =" discard so they match how the undo form already calls it. That only changes the call style, not what is written.

A test should cover several things. Scanning a part up to its TotalCnt should set it to Completed with ScanCnt capped at TotalCnt. The progress file should then hold exactly the parts that are not UnProcessed. A UPI whose previous-operation part is still UnProcessed should be rejected with the NotCompleted message. The interim update should fire when one UnProcessed part is left, and the file should be cleared when none are. Each of the WorkOrderNo, OrderId and PlanNo scans should leave no UnProcessed parts. The undo and QC counters should show the same not-scanned and scanned numbers for the same data.